Importing a GPX file into a list brings in its waypoints but silently drops any routes it contains, so a file with a planned walk arrives with only its loose points and no route. Routes in GPX files should be imported too, each appearing in the list alongside the waypoints and labelled with the route's name, so that a trip file comes in complete. Separately, the import tests leave behind every list folder they create in the library; these should be cleaned up when the tests finish.

Right now the import test fixture builds a sample GPX file with two waypoints, Space Needle and Kerry Park, and the import test expects exactly those two rows after importing it. Routes never come into play, so the importer's handling of rte elements is untested and, as things stand, routes are dropped. Once the importer reads routes, the test needs a route in the sample: a "Walk" route whose route points reuse both existing waypoint positions plus one new "Turn" point in between. That covers the case where route points duplicate standalone waypoints as well as one where a point exists only inside the route. After import, the rows should be the two waypoints and then one row for the route, "Walk". It probably shows no coordinates because the row text only carries a position for point items, and I should confirm that against the importer and the Rows helper. The test should also make sure the route does not add extra waypoint rows for its points, such as a separate "Turn" row.

The other issue is cleanup. NewList is static and calls CreateListFolder on AllData and then CreateList on the result, without keeping the folder. Dispose only switches the selection back to all data, so every test leaves a new folder in the library, and with routes now importing more data, that leftover piles up. I am making NewList an instance method that records each folder in a list on the fixture. Dispose then deletes those folders before it reselects all data, so the lists and their data go away with them.

Keeping the folders, not the lists, is intentional: the folder is the thing actually created under AllData, and deleting it should remove the list inside it too. The folder-tracking line uses Last(), so the file needs System.Linq if it does not already import it.